The code that restores line breaks in the rich text box after formatting is hard to follow. It names its variables str1, strArray, num, str2, num1 and l, which say nothing about what they hold. The comments already explain the logic, splitting into lines, counting closing FNT tags per line and reinserting breaks at computed offsets, but the names do not match them. Please give these locals names that describe their role so the per-line counting and offset logic can be read and checked easily. Behaviour must not change.

Right now the method turns `str` into a string and splits it on "\r\n" or "\n". For every line except the last, it counts the characters by splitting the line on "</FNT>" and subtracting one. It stores those counts in an array. Later it takes `node.InnerText`, which has no tags, and inserts "\n" at offsets built from those counts. The offset for break i is the first count plus, for each k from 1 to i, the count at k plus one. The extra one accounts for breaks inserted earlier. The logic is correct, and the comments even give a worked example. But with `num`, `num1` and `l` the reader has to keep mapping names back to meaning, and `num` versus `num1` is easy to confuse.

I'm only renaming. `str1` becomes `text`, `strArray` becomes `lines`, `num` becomes `lineCharCounts`, `str2` becomes `line`, `num1` becomes `charCount` and `l` becomes `offset`. I'm updating the comment that refers to num[0] and num = [2, 1] so it uses the new name. I'm keeping the two-step accumulation of the offset and the nested loop as they are. I'm tempted to switch to a running total instead of recomputing the offset from scratch each time. I'm also tempted to fold the two additions into one, or to question the `Length - 1` array size when the split gives a single element. All of that would change code and not just names, so it belongs in a separate change.

The renamed locals are local to this method, so nothing elsewhere should need updating. A test should pin down the example in the comment: counts [2, 1] applied to "abcd" give "ab\nc\nd". It should also check that a single-line input inserts no breaks, so the behaviour is the same before and after the rename.